The dojo window no longer builds against the updated character and item models, and its automatic tab opening does not line up with the tab buttons. When the dojo is opened for a glasses, gloves, hat or skin item, the matching tab (glasses, gloves, hats or rating) should open after the short delay. The level-up window should still get the level number plus one, and buying experience should still ask for just enough to pass the cap. Until this is fixed, the dojo cannot ship alongside the other updated screens.

Today `OnLevelUpHandler` adds one to `_character.Level.Number` directly, and the experience purchase passes `ExperienceMax - Experience.Value + 1` straight into `BuyExperience`. Elsewhere in the project the same values are now cast: `WindowLevelUpCharacter` and `WindowResultAsync` cast `Level.Number` to int. `RequirementsWidgetArg` assigns it to a `LevelType`. So the level number is probably an enum now, and the experience values are probably no longer plain ints. I will cast to int in both places so the arithmetic stays the same. The documented example still holds: a cap of 100 with 40 earned buys 61. One thing still needs a look: if the experience values can hold fractions, the cast truncates them.

The auto-open coroutine compares `_itemTypeAutoOpen` with `ItemType.TOP`, `HIDDEN`, `BODY` and `TALISMAN`. `GroupButtonController` now shows cloth using `ItemType.Glass`, `Glove`, `Hat` and `Skin`, with `Skin` used for the rating tab. I will compare against those same four values so that each item type opens the tab whose button sends it. I am keeping the sequence of early-exit checks rather than switching on the value, because an unlisted type must still open no tab. The half-second wait also stays as it is.

Callers that pass `_itemTypeAutoOpen` into the dojo probably need checking to confirm they send the new values. A test should check that each of the four types calls the matching `OnClick` handler, that any other type calls none, that the level-up argument is the number plus one, and that the purchase amount is 61 in the documented case.